With xuegongpd on, an enemy finished off by the second heroine's downward slam ("xiapi_nv2") or upward lift ("shangtiao_nv2") does not die on that hit. Its life is already at or below zero, but it stays alive until something else happens. Such a kill should resolve on the hit itself, as it does for other attacks. The same should hold for every enemy type.

In ChuiziHit, the slam and lift branches subtract from life and then play the hit effects, shake the camera and add the "xiapi_nv2" or "shangtiao_nv2" rating to lianjicc. They never check for death. The comment above the damage says Update treats any life <= 0 as dead. With xuegongpd, though, death is probably decided only in the block at the end of OnTriggerEnter, and these branches do not run through it. So a killing slam or lift leaves the enemy alive with non-positive life. I will extend that comment to name both death paths.

I do not want to copy the death block into each branch, because that would give two places to keep in sync. Instead, after the rating, if life <= 0, I call OnTriggerEnter with the enemy's own CharacterController. That collider's name should match none of the hit-name checks, so only the shared death block at the end should run. I still need to confirm that no name test matches it. I also need to check that the death block cannot run twice if Update later sees the same life value. The same two calls go into each of the other enemy Hit classes that share these branches. A test should turn xuegongpd on, bring an enemy to low life and finish it with each move. It should check that the enemy dies once, on that hit, and that the rating is added only once.